There are a couple of spelling mistakes in the connected-desktop UI application code. The startup comment says "Regiser" and a parameter of the link-load reporting helper is spelled "resoucePath". These typos make the code harder to read and search, so they should be corrected without changing behaviour.

OnStartup opens with a comment that misspells "Register" while it looks up the external resource UI service. The internal static ReportLinkLoadResult takes a message and a path named "resoucePath". It builds a TaskDialog and formats that path into ValvaVelUIServerResources.LoadingError for the main content. Both are plain spelling slips that I am fixing for readability and so that searching for "resource" finds the parameter.

Renaming the parameter means updating its one use inside String.Format as well. Callers pass it by position, probably, so renaming is harmless. Because the method is internal, I would still grep the project for any named-argument call using "resoucePath", since that would stop compiling. The dialog's title, icon, buttons and null-path formatting stay exactly as they are. A test has nothing new to check beyond the project building and the dialog content still showing the supplied path.